The screen shake drifts: each frame pushes the camera further from where it started, so the view wanders instead of jittering around its rest point. The shake should stay within its magnitude of the rest position, so the jitter stays bounded however long it runs.

Right now the shake coroutine builds a random offset each frame, with x and y each in the range of minus one to one times magnitude, and adds it to transform.position. Because the offset is added to wherever the object already is, the offsets stack up into a random walk. Over the shake the position can end far more than magnitude from rest, and the motion looks like drift rather than a jitter. The comment above the loop even says offsets build up. The position is snapped back after the loop, so the drift never outlasts the shake.

I want each frame's position to be defaultPosition plus that frame's offset, so no offset carries into the next frame. defaultPosition already holds the rest point. Clamping the running total would also bound it, but the motion would still be a walk, which is not what a shake is. I'll fix the comment to match. A test could check that during the shake each axis stays within magnitude of defaultPosition, and that the object is back at rest afterwards.